The RS232 parser sets DataType using the names IDENTIFICATION and ANTIBIOTIC. The shared DataType enum now names these members ID and AST, so this code no longer builds against the shared models. The parser should use the current names and keep the same classification behaviour.

In the RS232 flag handling, the test-type value is matched by prefix. A value starting with "ID" sets data.DataType to the identification member. A value starting with "AST" sets it to the susceptibility member. Any other prefix leaves DataType unchanged. The code names these members DataType.IDENTIFICATION and DataType.ANTIBIOTIC, but the shared Elledex.InstrumentConnector.Models enum is being aligned on ID and AST. That mismatch is probably why this file fails to compile. Other parts of the same effort also touch shared model types, such as DataResolveResult, and change namespaces from Mm.* to Elledex.*.

The fix is to reference DataType.ID and DataType.AST and leave the prefix checks and their order alone. I do not want to add aliases to the enum just for this file. Other references to the old member names elsewhere in the project still need a look. A test should cover three cases: values prefixed "ID" map to ID, values prefixed "AST" map to AST, and any other prefix leaves DataType untouched.